A translation pack can list voice clips by index, and Read checks them, but the clips are never heard: the game always plays its own CD voice line. When the active pack has a clip for the line that is about to start, that clip should play in its place. Lines the pack has no clip for should still play from the CD as they do now.

Today Load throws the pack's clip map away, and StartVoice, which runs before the CD sound command, only calls GameLanguage.EnsureLoaded and returns true, so the original routine always runs. I'll keep the map Load receives in a static field and check it in StartVoice. The command runs in steps. I only step in at step 0, where it reads the voice index, so a command already partway through is left alone. The step byte and the index are at fixed addresses, and I'll name them as constants. On a hit, StartVoice hands the clip to SoundOutput.Play. It then calls SoTN_dra.AdvanceCdSoundCommandQueue, which removes the command from the queue the way an abandoned command is removed, and returns false so the original does not run. I use that call rather than writing the queue count myself, because dropping a command may involve more than decrementing the count. On a miss or a nonzero step, StartVoice still returns true.

The test should queue two commands and set index 5 with a pack mapping "5" to a file. It then checks that exactly that file's full path was played and the queue count fell to 1. Next it sets index 6, which has no clip, and checks that nothing new was played and the original routine ran, with 6 reaching its destination.